The upgrade-tips dialog reaches the top menu and game manager singletons through an accessor with the unclear name Prop_0, while other UI code uses a different name for the same thing. The dialog should use the same clear, consistent singleton accessor as the rest of the UI, so the code is readable and uniform.

UIUpgradeTipsDialog has two handlers. ClickoK closes the dialog through SingletonUnity<UITopMenu> and then exits the game into the weapon upgrade shop state through SingletonDontDestoryUnity<GameManger>. ClickNo only closes the dialog. Both reach the singletons through Prop_0, and nothing in that name says it returns the instance. Other UI scripts use either Prop_0 or GetInstance() for the same purpose, and Boolean_0 for the check that a singleton exists. I am settling on Instance for the accessor and IsCreated for the existence check across the UI.

In this file I only change the accessor name. The order of calls stays the same: the dialog closes before ExitGamein runs, as the comment says. The singleton base classes need to expose Instance, and I still need to check that they do. Every caller of Prop_0, GetInstance and Boolean_0 elsewhere has to move over at the same time, or the build breaks. A compile of the whole project is the main check. A quick manual run should confirm that OK still closes the dialog and opens the upgrade shop, and that No only closes the dialog.